The game scripts do not agree on what the mouse-down event is called. Some check MouseDown, some DOWN, some down, and one checks OnClick for a click. Because of this, they cannot all build against one shared mouse event type, and the games cannot be started and driven by click commands in tests. Every game, this umbrella puzzle included, should handle press and click through the same shared event names.

In this umbrella game, numberDown and numberUp step a digit, and the answer handler judges a row. Each of them acts only when type equals MouseEventType.MouseDown, canClick is set and the target is not in clickedAlreadyFinal. The answer handler also skips targets in clickedAlready. The other games reach for the same event under different member names, DOWN in Afinata and SnakeMobileInputButton and down in BombCheck and SudokuBoard, while BoxSwap checks OnClick for a click. One enum cannot satisfy all of these. The shared enum in EduUtils.Events offers MOUSE_DOWN and CLICK, and MouseEventSystem raises MOUSE_DOWN from OnMouseDown and CLICK from OnMouseUpAsButton. So I point all three handlers here at MOUSE_DOWN.

I could add aliases to the enum for each old spelling, but that keeps the mess in place, so I rename the references instead. The meaning has to stay exactly the same. A press still steps a digit, and a press still submits an answer, so I change only the enum member and leave every other condition alone. Tests through the click command should pin down that a click steps a digit, that a locked arrow in clickedAlreadyFinal ignores clicks, and that a button already judged is not judged a second time.